The lastrun.log that users hand over for support is unreliable. The conversion thread and the external tools' output threads all write to the same log at once, so entries can interleave or get lost. On non-Windows hosts, the AviSynth script is also missing from the log. The log should be intact and should always contain the full script.

Right now oDebug is a plain StreamWriter from IO.File.AppendText on Userdir & "lastrun.log". It is shared by the conversion thread and by the threads that read the tools' output. A StreamWriter isn't thread-safe, so concurrent WriteLine calls can corrupt its buffer. The simplest fix is to wrap the writer in TextWriter.Synchronized where it's created. Every existing oDebug call then gets locking without touching each call site. I still need to check whether oDebug is declared as a type that accepts the TextWriter the wrapper returns.

The script dump reads temp.avs and splits it on vbCrLf. If the file was written with Environment.NewLine on a host where that is LF, nothing splits. The whole text becomes one element, and the loop to GetLength(0) - 2 writes nothing. Splitting on Environment.NewLine matches how the file is probably written. The trailing-empty-element assumption still holds when the file ends with a newline. A test should convert a file and assert that lastrun.log contains a script line such as LanczosResize(320,240).